After a store's printers are downloaded from the server, the kitchen queue cannot use them. The rows written locally do not carry the columns the queue reads (name, IP, port, port type, template name and so on). Also, if writing them fails partway, the store's old printers are already gone. Downloaded printers should replace the local ones for the current SID completely or not at all, and kitchen tickets should reach them.

The download path first deletes every printInfo row for AppContext.CurrentSession.SID on the bare connection, then opens a transaction for the inserts. Because the delete runs outside that transaction, a rollback of a failed insert does not bring the old printers back. The inserts use a REPLACE listing columns such as printName, PublicProd, TaxFlag, souvenirTitle and discountamtfixed. Those are not what the kitchen queue reads: PrintService.InitThreadByPrinter works from Name, IP, Port, PrintWay, sPrnRepName, PrinterPortType, ZDID and the like. So a downloaded printer never reaches the queue in usable form.

I'll move the delete inside the transaction so it commits or rolls back together with the inserts. The printInfo statements elsewhere are no better: DbService.InsertPrintInfo and its update also use a guid/categoryid/comname column set. Patching each copy separately would let them drift apart again. Instead I'll put one shared REPLACE statement on DbService, with the queue's columns and nullif(@ID,0) so a zero ID lets the database number the row. The download loop and InsertPrintInfo will both use it, and I'll rewrite the update to set the same columns. Downloaded rows keep their server ID this way, which matters because printlog rows refer to printers by ID. PrintType 4 (door machines) is still skipped.

A test should seed an old local printer and serve one printer with ID 21 pointing at a listening NetPrinter. It should then run CompareSynVersion.UpdatePrintInfo and assert that the queue holds exactly that printer, with port type and ZDID intact, and that a ticket arrives at it. The template setup helper should save items through the same DbService calls the template editor uses.